In the host scene setup, the cat and the camera-follow component are built before any of the manager objects exist: Map Manager, Item Manager, Room Settings, World Pack Settings and the rest. Anything they look up or register with while being built probably misses those managers and ends up unset. The scene should build them only once all managers are in place, so they come up fully wired.

Right now the scene is assembled in this order: the camera objects and the "Look At" object, then Cat.Build(), then the FollowPlayer on cameraObject (left disabled), and only then the "Managers" object with its children. Those children include MapManager, ItemManager, the ban-list holder, RSSystem.RoomSettings and WorldPackSettings. Building the cat or adding FollowPlayer likely touches managers such as room settings or map data. If so, those lookups find nothing, because the managers don't exist yet. That is probably the cause of the broken or missing references.

The fix is to change the order. I keep the cat build and the FollowPlayer setup exactly as they are and move them to just after WorldPackSettings is added. That puts them after every manager created here and still before Themes, Prophecies.Build and Challenges.Toast, which already ran after them. The other option would be to make the cat and FollowPlayer resolve their managers lazily. That means changes in several other classes, while reordering keeps the fix in one place. The FollowPlayer fields stay the same, and it still starts disabled. The camera, brain, virtual cameras and lookAt are all created earlier, so moving this block leaves them in place before it. I still need to check that nothing among the manager setups depends on the cat already existing. A check should confirm that once the scene is built, the cat and the follow component find the managers they need.